The method notes in the club list script, on Search and UpdateItems, are plain line comments. The IDE and generated API docs do not show them when hovering or browsing. They should be proper XML doc summaries so the explanations show up where callers look. Behaviour must stay the same.

In ClubList, Search and UpdateItems each carry a single // comment above them. Search's note says it serves both the search button and Enter in the search field. UpdateItems' note says row 0 sits above the shown rows and row i shows club i + index - 1, matching MyClub's lists. Tooling ignores these comments, so the row-offset rule, which is the easy one to get wrong, is invisible at the call site. I'm turning each into a /// summary block and keeping the wording as it is. Only comment syntax changes, so there are no edge cases in behaviour.

The same conversion is going through sibling files such as MemberItem. There the old //---- separator lines end up inside the summaries. That is harmless but noisy, and worth a later tidy-up. Here there are no separators, so the summaries stay clean. Nothing needs a behavioural test. A compile, plus optionally a check that XML doc generation raises no malformed-comment warnings, is enough.